Capture code has to pick out the "hotfolder image loaded" and "file name pattern detected" event triggers by bare numeric ID. Those triggers should be nameable in code. The EventTrigger source should also stop importing NetTiers, WinForms and DataQuery namespaces that it does not need.

Right now EventTrigger has only an empty constructor and gives callers no named way to refer to particular triggers. Capture code probably compares EventTriggerID against literal numbers. The IDs callers care about are 9 for a hotfolder image being loaded and 10 for a file name pattern being detected. I'll nest a small enum inside EventTrigger that holds exactly those two values. That keeps the names next to the entity they describe, and a cast to int compares directly with EventTriggerID. Matching on the trigger's description text would be more fragile, because wording changes more easily than the keyed IDs. The enum deliberately lists only the triggers that code asks for by name, not every row. Its values must stay in line with the trigger rows in the database.

The file also pulls in DataQuery, NetTiers, WinForms and the nTier alias, and the second namespace block declares nTier again. This ties the LINQ model to assemblies it has no reason to reference, so I'm removing those usings. Before I do, I need to check that nothing in the file still uses the alias or those types. Sibling model files have the same kind of stray imports, so they should get the same cleanup. Callers that use the literal IDs should move to the named values. A test should confirm that the two enum members cast to 9 and 10, and that the model builds without those namespaces.